When block generation from an external source fails with a user-facing error, the temporary external source data stays behind. It should be cleaned up on that error path as well as on the normal path. Otherwise stale sources linger in the project after a failed import.

Right now the method runs the generation command and inspects commandResult.Exception. If it is a UserExceptionBase, it throws a DocumentHandlerException right away. The only call to DeleteExternalSourceData comes after that block, and the comment even says the temporary source is not deleted when a user exception was thrown. So every user-level generation failure leaves the external source data in place.

The smallest fix is to call DeleteExternalSourceData with the same externalSourceData and commandProcessor just before the throw, and to update the comment so it says cleanup now happens on both paths. A try/finally could also do this, but it would change ordering for any other exceptions the command itself might raise. That is broader than I want without checking what the delete does in those states. Explicit cleanup only on the user-exception branch keeps the normal flow as it is. If DeleteExternalSourceData itself throws there, it would hide the user exception, and that probably needs a look. A test should force a user exception from generation and assert that the source is gone and that a DocumentHandlerException with the original MessageId still reaches the caller.